At a reflection spot (J27), the player sits by the lover's ghost and gets a random inside question. Answering it breaks the game. Once the branch is chosen, picking an answer throws an exception instead of finishing the interaction. The ghost stays visible and the player is left blocked on the seat. Answering at a reflection spot should hide the ghost and return the character to normal control so the player can walk away.

When an answer is selected, SQASpotHandler dequeues the input receiver and hides the other answers. It then caches a totem id from the linked QA spot. If the spot has an SIOTotem it reads TotemID from that. Otherwise it assumes an SIOQATest is attached and reads TotemID from it. The comment there already admits that any linked spot without either component dereferences null. A reflection spot has neither, so the answer path throws before it can save the answer, hide the ghost or unblock the character. I'll initialise totem_id to 0 and drop the SIOQATest fallback. A reflection answer has no totem behind it, so 0 stands for "no totem". I considered keeping the fallback behind a null check. That would still leave an unrelated component's id in play for spots that aren't tests. I should check that answers saved with id 0 don't collide with a real totem whose id is 0, and that test spots still get their id some other way if they relied on that branch.

The test extends AReflectionSpotAsksARandomInsideQuestion. It first selects the COUPLE branch so the answer path runs fully, then presses Alpha2 to answer. It checks three things: the ghost's particle system has stopped playing, the character state is back to NORMAL, and vertical input moves the character more than 0.5 from the seat. It also checks that no exceptions were logged.